When printing fails partway, for example during connect, copy printing or disconnect, the task returned by the print routine never completes, so anything awaiting it hangs. The task should always complete, reporting failure (false) when the background print work throws.

The print method creates a taskCompletionSource, starts the printing work through GetService<IViewService>().RunOnBackgroundThread, and returns the task. Inside the async lambda, the only place the source is completed is at the very end, with TrySetResult(true), after DisconnectPrinterAsync. If anything earlier throws, such as a device error or a failed disconnect, the exception escapes the lambda. What RunOnBackgroundThread does with it still needs a look, but in any case the source is never completed. Callers awaiting the returned task then wait forever.

I'll wrap the whole body of the lambda in try/catch and call TrySetResult(false) in the catch. I'm not using TrySetException, because the existing contract is a bool result and callers probably just check true or false. Faulting the task would push new exception handling onto every caller. Because both calls use TrySet, a throw after the success call is harmless. I'll also update the comment to describe the false outcome. A test should make the printer work throw and confirm that the task completes with false instead of hanging.